When Form1 flashes Label1 red and white three times with the exclamation sound, the window is fully redrawn on every flash, and the UI thread can't service pending work between flashes. Each colour change should still become visible before the pause.

Right now the flash loop changes Label1.BackColor and then calls Me.Refresh() before playing the exclamation sound and sleeping 100 ms. The colour change needs this because Thread.Sleep blocks the UI thread and paint messages don't get processed until the loop finishes. Refresh invalidates and synchronously repaints the whole form and its children, when only the label changes. It also leaves every other queued message waiting until the loop finishes.

I'm replacing each Refresh call with My.Application.DoEvents(). It pumps the message queue, so the pending paint for the invalidated label runs, and other queued messages get handled too. DoEvents can re-enter handlers, so clicks during the loop may start another flash. I should probably check whether the triggering control needs disabling. A test should confirm each red and white state shows for its 100 ms across all three iterations.